When a user leaves a character-practice session partway through, the row saved for it is unreliable. The elapsed-time column gets the current clock time instead of how long the user practised. Sometimes no row is saved at all, even though the stopwatch has been running. The database connection also stays open afterwards, which can get in the way of later access to the SQLite file. The saved row should reliably hold the real elapsed practice time, so resuming and finishing the session works for the right user.

On the settings-save path, when tabPage6 is the selected tab, the code inserts a row into Karakterekgyakorlasa. It only does this if stopwatch.Elapsed.Milliseconds is above zero and vanenull is 0. Milliseconds is only the sub-second part of the TimeSpan, so a session at an exact whole second is treated as never started and nothing is saved. The check should be on TotalMilliseconds instead. The Elteltido parameter is filled with DateTime.Now, which is when the row was written, not how long the user practised. That should be stopwatch.Elapsed. The completing update elsewhere already reads the stopwatch value, so the insert should store the stopwatch value too.

After ExecuteNonQuery, neither the SQLiteConnection nor the SQLiteCommand is released. With SQLite, that can keep the database file busy until the garbage collector runs. Other code paths open the same file soon after, including the later update, the restart cleanup in karakterekvissza, and the logout deletes. I'll dispose both objects right after the insert. Wrapping them in using blocks would be neater, but explicit disposal keeps the edit small and matches how the rest of this code is written.

This row is probably the one left open that the completing update later finishes. That update currently matches on ujraazonosito = 0 alone, so it also has to be limited to the current user's Felhasznaloazonosito. Logout should clear aktualisfelhasznaloorzo only after its cleanup has run. A test should type into the practice tab and leave, then reopen and resume. It should check that another user's open row stays untouched and that the current user has no open row left after logout.